The tiny AGI game folder that the stub-engine run tests build can only be made inside those tests' own temporary folder. New tests need the same fixture in their own temp directories: a command-line build test and a window test that checks, includes and prepares a game. They should not copy the folder layout.

Today the private instance method AgiGame(id) in StubEngineRunTests creates the game folder under the class's own `folder` field. It writes four directory files (LOGDIR, PICDIR, VIEWDIR, SNDDIR) with fixed bytes, plus OBJECT, WORDS.TOK and VOL.0. Another test class cannot reach it, and the method is tied to that instance's temp folder. I want ProgramTests and CompilerWindowTests to call StubEngineRunTests.AgiGame(folder, "kq1-64") with their own folders. The window test also makes a second game, "sq1-64", to check that a mismatched folder is refused.

I'm choosing an internal static overload that takes the parent directory. Moving the helper into a shared fixtures class would also work, but the overload is smaller. The existing instance method stays as a one-line forward to the static one, so current callers in the class do not change. The body stays the same apart from combining `parent` instead of `folder`. The new tests will exercise the helper directly, so no separate test for it is needed.